NextDouble and NextFloat in the random-number extension methods throw an OverflowException whenever the underlying generator's Next returns int.MinValue. A generator that can legitimately produce every int value therefore makes these helpers crash at random. They should always return a value in the documented 0 to 1 inclusive range instead.

Today both methods pass generator.Next() straight to Math.Abs on an int. Since int.MinValue has no positive counterpart in int, Math.Abs throws OverflowException for that one input, which the existing comment even admits. Every other value gives a magnitude from 0 to int.MaxValue, and dividing by int.MaxValue yields 0 to 1 inclusive. I want to remove the throw without changing that range or the divisor.

I widen the value to long before taking the absolute value, so int.MinValue becomes int.MaxValue + 1 without overflow. I then clamp it with Math.Min against int.MaxValue, so it maps to exactly 1.0 rather than slightly above. This means int.MinValue and int.MaxValue both produce 1.0, a tiny extra weight at the top that I accept. The float version gets the same treatment and stays in float precision. The comments need rewording because the caveat no longer applies. A test should feed a stub generator int.MinValue and expect exactly 1.0 with no exception. It should also check that 0 and int.MaxValue still give 0 and 1.